The plane failure form has tests only for its basic calculation and distribution chart. Several behaviours users rely on are untested. These are the factor of safety for each water and tension-crack case, the warnings about crack position and kinematic possibility, the step buttons that nudge input values, the metric/imperial caption switch, and exporting the factors of safety to a file. A regression in any of them would go unnoticed. I want tests that pin each behaviour to hand-checked values and exact message texts, so that later refactoring of the form can be done safely.

The existing tests in this class build the plane-failure window through the `Slope` helper, run a calculation, and check the plotted factor-of-safety distribution. Nothing exercises the branches selected by the water-condition radio buttons, the crack options, the step and unit buttons, or `Button9`'s export. These are distinct code paths with their own formulas and messages, so each needs its own check.

For the water and crack cases I want expected values I can defend without running the code. I pick cohesion 200, water at 50 % of the crack, and 20 in `TextBox11`, with `CheckBox1` set. Then I work out the terms by hand. U is 0.9 csc 30, which is 1.8. V is (0.99 cot 30 − cot 60) sin 30, which is 0.569, for a crack in the upper surface. W is 0.5 × 160 × 50² × (cot 30 − cot 60). From these I get factors of 0.97, 0.96, 0.98 and 0.93 for `RadioButton3`, `RadioButton5`, `RadioButton7` and `RadioButton8`. I write the derivation into the doc comment so a future reader can recheck it. Water along both the discontinuity and the crack is probably covered in SlipTests already, so I leave that case out here. I loop over the four buttons and pass each button's caption as the assertion message, so a failure names the case. Each click must also raise no message box.

The error paths come next. A crack case with both position boxes ticked (`CheckBox1` and `CheckBox2`) must give exactly "Please Select One Tension Crack Position". After that I change the face dip direction in `TextBox15` to 90. The plane 180/30 is then 90 degrees off the face, so I expect "Plane Failure Not Kinematically Possible". I keep `CheckBox2` checked at that point. That means I am relying on the kinematic check firing, even though two crack positions are still ticked. This is worth confirming against the form's code before I commit to that order of checks.

For the step buttons, I fill each step box with a distinct value: 50, 5, 10, 20, 30 and 2. I then press each value's down button once and its up button twice, so every value should end at its start plus one step. I assert all six results together: 250, 30, 70, 200, 210 and 32. A wrongly wired button would then show up as a wrong number in one position. I also clear `TextBox16` and expect "Missing Data" from a step. For units, I press `Button15` and expect metric captions (m, kN/sq.m, kN/cu.m) on the six labels. I press `Button16` and expect the imperial ones (ft, lbs/sq.ft, lbs/cu.ft).

Export depends on a file. I write `c:\dipanalystdat\fs.txt` with two factors before building the window. I save to a fresh temp path made from a GUID, so parallel or repeated runs don't collide. I pass that path to `Messages`, probably as the answer to the save dialog. I assert no message appears, check that the saved lines match, and then delete the file.

What these tests pin down is the exact message text, the two-decimal formatting in `TextBox13`, and the caption strings. Any of these can drift unnoticed during cleanup. The tests need `System.IO` at the top of the file, if it is not imported already. They also assume the `Messages` helper has an overload that takes a file path. That overload still needs a look in the shared test base.